Limit has three problems. Comparing a Limit with == against null throws instead of returning true or false. Equal limits return different hash codes, which breaks their use as dictionary or set keys. CreateLimit also gives NaN for removable gaps such as sin x / x at 0, where the answer should be 1.

Today the == operator on Limit reads l1.a and l2.a straight away, so a null on either side throws instead of answering. I'll first compare the operands as objects: if either is null, the result is whether both are. Casting to object avoids calling the overloaded == and recursing. GetHashCode currently returns base.GetHashCode(), which is per reference and so breaks the Equals contract. I'll combine the hashes of a, x and L, the same fields equality compares, and leave Function out just as == does.

CreateLimit stores Function(a), which is NaN for 0/0 forms. When it is NaN, I'll average the function at a−h and a+h, with h = sqrt(2.2e-16)·max(|a|,1). A step near the square root of machine epsilon, scaled to a, keeps the sample close without losing the result to rounding. Averaging both sides suits removable gaps. For jumps it returns the midpoint, which is probably acceptable. Tests should pin Lim == null as false and sin x / x at 0 giving about 1.